The style color enum member for a single explicit color is named Fixed, which is unclear next to the other kinds such as SegmentBased. It should be renamed to Absolute throughout, so that the grid cell renderer and anything else using it read consistently.

Right now the cell painter parses the stored color string into StyleColorKind. If the parse fails, it treats the string as an HTML color: it sets the kind to Fixed and calls ColorTranslator.FromHtml, which throws on an unparsable string. Later, the switch fills the cell content bounds with a solid brush in the Fixed case and renders a "Segment Based" label in the SegmentBased case. The only problem is the member name. "Fixed" doesn't say that the color is an explicit, absolute value rather than one derived from data. So I'm renaming the enum member to Absolute, and in this file that means the fallback assignment and the case label.

Behaviour here stays the same. The fallback and the fill path are untouched apart from the name. The enum declaration changes elsewhere, and every other reference to the old member has to be updated, which probably includes serializers and style editors. One thing still needs a look: the enum is parsed by name with System.Enum.TryParse. A persisted string of "Fixed" will no longer match and will go to FromHtml, which probably throws. I need to check whether stored styles ever contain the member name or only HTML colors. A test should pin down that an HTML color string still paints a solid fill, and that "SegmentBased" still renders the label.